A new-game config with an out-of-range selected index in a non-empty option list breaks on the wire. One example is -1 for "nothing chosen" in a game type list that has options. The sender leaves the index out, but the receiver still reads one, so every later field is misread, including the price fields. Serialization and deserialization need to agree, so a -1 or past-the-end selection round-trips intact.

Today Deserialize reads each selected index (SelectedGameCountOption, SelectedGameTypeOption, SelectedGameTimeOption) only when its list is non-empty. Serialize writes an index only when it lies inside its list, at or above 0 and below Count. For a non-empty list holding -1 or an index past the end, the writer puts nothing but the reader still calls GetInt. The stream then shifts, and GamePrice and the fields after it come back wrong. The existing comment in Deserialize even admits this. I could bound-check on the read side instead, but the reader cannot know the value before reading it. So the writer has to follow the reader's rule: write the index whenever the list has options, whatever its value. That also keeps -1 as a meaningful "no selection" across the round trip rather than quietly turning into whatever value follows it in the stream.

Empty lists behave as before: nothing is written and nothing is read, so the index defaults to 0 on the receiving side. I'll update both comments. The test should send a type list with one option and index -1, a count list with a valid index, and an empty time list with index 2. It should then check that -1 and 1 survive, that the time index comes back 0, and that the price tuple still lines up.